Importing an OBJ file where a face points at a vertex index past the end of the vertex list should not break the import or produce a bad polygon. The bad face should be dropped and the valid faces kept, so that slightly malformed files still load.

The test file already checks OBJ import through helpers like ImportObj, File_, Only and PolygonSizes. I want a case that pins down how the importer treats a face whose index runs past the vertex list. In my file there are four vertices. Face "2 3 4" is valid. Face "2 3 7" names vertex 7, which does not exist. The first vertex, "9 9 9", is used by no face. That matters because an importer that compacts unused vertices, or maps OBJ indices to mesh indices, could shift numbering. Then an out-of-range index might land on a real vertex by accident, or the good face could pick up the wrong points.

The expected result is one component with one polygon of size 3. I assert on PolygonSizes and not on coordinates because the point is the bad face being skipped. The whole import should not fail, and it should not add a clamped or partial polygon. Whether the importer code needs changing still needs a look. This test only fixes the expected behaviour.